The backend-driven portal tests (documents and signing, creditor pages, customer pages, application form, partners, admin, sign-in) wait at most 10 seconds for each asynchronous step: navigation to /setup-login or /progress, uploads showing in their section, forms loading from the store, the Annature signing state flipping. On a loaded or slow machine these waits sometimes run out even though the app behaves correctly, and the tests fail spuriously. The waits should be generous enough that only a real failure makes these tests fail. How fast a passing run is should stay the same.

Most backend-backed UI tests in these suites use bUnit's WaitForAssertion with an explicit TimeSpan.FromSeconds(10). In DocumentsAndSigningJobsTests that covers many steps: SignInInvitedCustomer waiting for the URI to end in "/setup-login", the upload page waiting for the PhotoIdentification section, each uploaded file name appearing or disappearing in its section's markup, navigation to "/progress", the additional-questions page waiting for store.BankruptcyForm, the DirectDebit component appearing, and ProgressPage.ShowAnnatureDocuments turning true and then false after the recipient posts to the signing link. Each of these waits on a real round trip to the in-process backend, and sometimes on a background job such as the signing completion. So the time taken depends heavily on how busy the host is.

The cause is a budget that is too tight, not a logic bug. WaitForAssertion re-runs its assertion on each render and returns as soon as it passes. The timeout is only a ceiling, and raising it costs nothing on a healthy run. A real regression still fails; it just takes longer to report. That is why I am raising the ceiling rather than adding retries, polling loops or a custom waiting helper. Those would add complexity while still needing some ceiling anyway.

I am choosing 30 seconds. Why not pull the value into one shared constant in BackendTests? PartnersJobsTests and AdminJobsTests already keep their own private static Wait field. But most call sites here, and in CreditorPagesTests, ApplicationFormJobsTests and SignInJobsTests, pass the literal inline. ApplicationFormJobsTests and AdminJobsTests implement IAsyncLifetime directly rather than deriving from BackendTests, so a base-class constant would not reach them. To keep this change small and mechanical, I am bumping each literal and each per-class Wait field to 30 and leaving consolidation for later.

The change has to be consistent across the suite, or the flakiness just moves elsewhere. That means the generic Open<T> helper in BackendTests, which waits for FindComponent<T>. It also means CreditorPagesTests' disclaimer, triggerClick and debtor-summary waits, and the Account component wait. CustomerPagesTests uses a plain Task.WaitAsync on the copied-link task rather than WaitForAssertion, and it gets the same 30 seconds. ApplicationFormJobsTests and SignInJobsTests repeat the invite-link step and wait on "/setup-login", and ApplicationFormJobsTests also waits for #LivingArrangements, so they change too.

Some waits are left alone. In CreditorPagesTests, the wait for "I Agree" to vanish uses bUnit's default timeout with no explicit value. Calls like WaitForElements also keep their current behaviour. I am only touching the waits that already pass an explicit 10-second budget. The edge case that matters is a test that truly hangs. It now takes up to 30 seconds per wait to fail instead of 10. A test with many sequential waits could therefore take a few minutes to fail, which is acceptable for a failure path.

No new tests are needed. The existing assertions, such as the kept PhotoIdentification upload, the folder statuses, the saved bankruptcy answers and the completed Annature envelope, still pin down behaviour. The thing to confirm is that the full suite passes reliably when run under load, and that passing runs do not get slower.